The descriptor loader can run without an attribute data setter assigned. Default values and ranges are already skipped in that case, but external link data and parameter-to-attribute links still go to the setter. Loading should then fail with a null reference. These should be skipped too.

Inside the loader's parsing loop, the existing comment says default value and range are passed on only when a setter was assigned. The external link block does not do the same. Whenever externalLinkData is non-null, it calls attributeDatasSetter.SetAttributeExternalLinkData without looking at the setter. The parameter link path has the same problem: once manageValue and canManageValue are both false, it calls this.attributeDatasSetter.SetParameterLinkToAttribute. A loader built with no setter, which is probably a valid way to only validate or read descriptors, therefore throws on these two calls.

I'll add a null check on this.attributeDatasSetter to both existing conditions. The existing tests stay as they are. I'll also reword the comment so it says the behaviour now matches default value and range. The parsing itself should still run, so reading past those elements is unchanged and only the hand-off to the setter is skipped. An alternative would be a no-op setter as the default, but that differs from how the other calls are already guarded. Tests should load a descriptor that has external link data and a parameter link, once with a null setter, expecting no exception, and once with a setter, expecting both calls to arrive with the right arguments.